The trajectory preview in the opponent's UpdateTrajectory is cluttered with explicit Vector2/Vector3 casts that the language already performs implicitly. This is noise that makes the physics code harder to read. Clean it up without changing how the projected path is computed.

UpdateTrajectory reads the ball's rigidbody2D velocity and transform position, then builds Vector3 position and velocity for stepping the arc. Three of these assignments carry an explicit cast. The one from transform.position to Vector2 drops z. The two widenings back to Vector3 fill z with zero, and position.z is then set to 0 again anyway. Unity defines implicit conversions between Vector2 and Vector3 with exactly these semantics, so the casts are redundant. Dropping them leaves the computed values identical.

I could just leave the casts as documentation. But the same cleanup is going into PlayerScript's copy of UpdateTrajectory and into other redundant conversions in BallScript and GameManagerScript, so the two trajectory methods should stay textually aligned. The rest of the method, the step count and timeDelta, stays as it is. The one check is that the preview circles land in the same spots as before, including when the ball has a nonzero z.